The shared CommonData singleton exposes two public members with misspelled names. ResistObjectList should read "Regist" (register), and ConverBposToBpsf is missing a "t". These typos make the API harder to find and read. They also spread through every form and test that touches them. The members should have correctly spelled names, and every caller should be updated so the project still builds and behaves exactly as before.

CommonData exposes the object list through a property named ResistObjectList, which simply returns m_ObjectList. It also exposes a conversion method named ConverBposToBpsf. Both names are misspellings, and the misspelled property is referenced all over the place. In this file alone it appears where the entry with No == -1 is stripped, for the case where neither OK nor Cancel was passed, and items are then counted. It also appears where obj2 is added, items are renumbered, and a new sentinel ObjectItem is appended. The other forms use it in the same way, and so does the test fixture's Objects helper. I'm renaming the property to RegistObjectList and the method to ConvertBposToBpsf. Keeping the old names as obsolete aliases isn't worth it: these are internal to the application, and an alias would keep the typo alive.

This is a pure rename, so behaviour must not change. The No == -1 sentinel handling, the break after removing one entry, the renumbering loop and the sentinel append all stay as they are. Every reference has to move in the same step or the build breaks. That covers this file, the other dialog forms, the main form's paint and hit-test loops, the bpos export menu handler that chains SaveBposFile with the conversion, and the test fixture. After the change I should search for any remaining "Resist" or "Conver" spellings. The existing tests that go through the Objects helper should keep passing unchanged, which is enough to show the rename is behaviour-neutral.